Three problems in the test runner view model need fixing. First, when issue creation succeeds but something fails afterwards, such as creating the issue folder or finding no open error window, the login dialog reappears, and the user can end up filing the same issue twice. The failure is also never recorded in the log. Second, pressing play with no rows selected in the tests grid throws instead of doing nothing. Third, stopping a run and quickly starting another can leave the old run still stepping through scenarios next to the new one.

In LoginAndCreate, after the login dialog returns true, I call CreateIssue. If that returns a result, I call CreateIssueFolder and then walk the open ErrorReport windows to restore their close buttons. The ignoreMC flag is set only inside that window loop, once a button has been restored. Any exception is caught, and if ignoreMC is still false, LoginAndCreate runs again. So if CreateIssueFolder throws, or there is no ErrorReport window, or FindVisualChildByName returns null, the issue already exists but the user is asked to log in again. A second attempt would then create a duplicate issue. The flag tracks the wrong event.

The fix is to set ignoreMC as soon as CreateIssue returns a non-null result, before CreateIssueFolder, and to stop setting it in the window loop. That way, once an issue exists, no later failure starts another login. Retrying on bad credentials or a CreateIssue error still works, because ignoreMC stays false in those cases. The catch block currently swallows the exception silently, so I will also add it to LogMessage with an "[ERROR]" prefix. The user can then see why a retry happened, or why nothing happened. I will reword the comments to match.

For the play command, _selectedTests comes from TestsDataGrid.SelectedItems, and it is then indexed with _testIdx. With an empty selection that throws. The command only runs once IsBusy is already true, so returning early is not enough: the play/stop toggle would stay stuck in its busy state. I will set IsBusy back to false before returning, so the button reflects that nothing is running.

The overlapping-run problem comes from how _isStop is handled. PlayScenario clears _isStop when it starts, and the comment explains that setting it after the loop begins would end the next run. The consequence is that an old loop awaiting Task.Delay(1500) can miss a stop request. If a new run starts in that window, the flag is already false again when the old loop checks it, and the old loop carries on alongside the new one. Leaving _isStop set longer would break the new run, so a single shared boolean cannot tell the two runs apart. Instead I will keep a _runId counter, increment it in the play command just before calling PlayScenario, and have PlayScenario capture it in a local at the start. Any loop whose captured id no longer matches _runId is stale and stops.

The check has to sit everywhere a stale run could still act. I will put it in the outer foreach condition alongside _isStop, and in the condition of the repetition loop over Total, so a stale run stops repeating steps. I will also add a break after that inner loop, so a stale run does not mark the scene as completed through the dispatcher, and put it in the final check, so a stale run returns before the end-of-run handling. PlayScenario may be called from other places without going through the play command. If so, those calls share the current id and would not cancel each other, which still needs a look.

Tests should cover several things. An empty selection leaves IsBusy false and throws nothing. A CreateIssue success followed by a failure in CreateIssueFolder does not reopen the login dialog, and does log the error. A CreateIssue failure still retries. Finally, stopping a run and starting a new one within the delay leaves exactly one loop advancing SelectedTest, and the earlier run does not mark its scene completed.